Two problems in the console. Cancelling the open-file dialog when loading a layout wipes the window and control counts, so the current layout is lost even though nothing new was loaded. Separately, when a value is mapped onto a control's stepped display across the three step ranges, a value at the top of a range never lands on that range's final step. Cancelling should leave the layout as it was, and each range's maximum should reach its last step.

In the load routine, nWndCount and nCtlCount are zeroed before the bStartup check. When not starting up, the OpenFileDialog can be cancelled, and the routine then returns false with the counts already cleared. The wnd[i].Init loop already runs only after a file is chosen. I will move the clearing to sit directly before that loop, after strCadFile is known, so cancelling returns false and leaves the existing windows alone. The startup path still clears as before.

In the stepped mapping, each range compares data against ((m - d) * i / nMax) + d for i from 0 to nMax-1. The largest threshold is therefore one step short of m, so a value near the top of a range falls through to the next range instead of matching its last step. Dividing by (nMax - 1) spreads the thresholds from d at i=0 to m at i=nMax-1, so the last step sits on the range maximum. I will apply the same fix to all three ranges, keeping the nMax1 and nMax1 + nMax2 offsets. A range with exactly one step now divides by zero. I still need to check the type of m and d: integers would throw, and doubles would give an infinite or NaN threshold. I also need to check whether any Int_DataSteps parameter can be 1. Tests should show that cancelling keeps the counts, that d maps to the first step, and that m maps to the last step of each range.